Two tests in the reports test class point the static `UiThreadHelper.UiThreadDispatcher` at the current thread's dispatcher and never put it back. Any later test that touches the UI-thread helper, possibly on a different thread, inherits a dispatcher tied to a test thread it has no link to. That can make results depend on test order and may cause hangs or confusing failures. Each test should leave the shared UI-thread state as it found it, even when an assertion fails partway, so the suite stays independent and repeatable.

The type-loading test and `UiThreadHelperRunsWorkAndHandsBackItsException` both assign `Dispatcher.CurrentDispatcher` to `UiThreadHelper.UiThreadDispatcher` and then run their assertions. `LoadType`, `EvaluateInUiThread` and `DoInUiThread` presumably marshal work through that dispatcher. It belongs to whichever thread the test runner used, and nothing clears it afterwards. Because the property is static, the value outlives the test. A later test, maybe on another worker thread, would then send work to a dispatcher whose thread is not pumping messages. That probably explains order-dependent hangs or odd failures.

My fix is to wrap each test's assertions in try/finally and set the dispatcher back to null in the finally block. The reset must happen even when an assertion throws; the exception test's deliberate `EngineException` is caught by `Assert.Throws`, so only a failing assertion would skip a plain reset at the end of the method. I'm resetting to null instead of saving and restoring the previous value, since these tests should not assume anything was set before them. I still need to check that the setter accepts null and really clears the stored dispatcher. If it only keeps the first value it receives, clearing it is what lets the next test install its own. I'll add a short comment saying the test supplies its thread's dispatcher for this reason.

No production code changes. Other tests in the project that assign `UiThreadDispatcher` should probably get the same treatment, and I'll check for them. The change itself leaves the existing assertions unchanged. It also ensures that once either test finishes, pass or fail, the helper holds no dispatcher. Running these tests in different orders, or next to other UI-thread tests, should no longer change the outcome.